The Pop_PartialShipments page does not build. Its page properties (IdPartialShipment, IdCompany, TipoOperacion, CreateBy, IdRemesaSelected, IsParteII) are declared in more than one of its partial-class pieces. The compiler rejects the duplicates, and that blocks the whole web project. The page needs exactly one declaration of each.

This partial piece of Pop_PartialShipments in SupplyTrack.WEB.Forms declares a block of page properties after the status and createdBy fields. That block runs from IdPartialShipment, which returns IdEntity, to IsParteII, which parses hdIsParteII.Value. src/AWBPartialShipments/Pop_PartialShipments.aspx.cs also declares these properties, and its set is the fullest: IdPartialShipment, IdCompany, TipoOperacion, CreateBy, IdRemesaSelected and IsParteII. Because the class is partial, the compiler treats the same member declared in two pieces as an error.

I could rename one set or merge them by hand. Instead I will disable this copy with #if false and leave a comment that names the file that keeps the declarations. The text stays readable and the change is easy to reverse. The fields status and createdBy and the IsValidToPrintParteIIURL field stay outside the excluded block and remain active. I still need to check that the kept getters match these, especially TipoOperacion reading cmbTypeOperation.SelectedValue and IsParteII parsing hdIsParteII. A build of the web project is the test: it should show no duplicate-member errors for this class.